The description-label helper calls its line-break argument `lineBreak`, while AppKit and the rest of our helpers say `lineBreakMode`. Named call sites read inconsistently and are easy to get wrong. The parameter should be called `lineBreakMode` everywhere, and the About window's callers should keep wrapping text by word.

In the About window, two labels come from `UIExtensions.NewDescription` with the named argument `lineBreak: NSLineBreakMode.ByWordWrapping`. One is the send-logs tooltip text and the other is the copyright notice. The parameter is being renamed to `lineBreakMode` to match AppKit's `NSTextField.LineBreakMode` property. C# named arguments bind by name, so these call sites stop compiling until they use the new name. I keep the same `ByWordWrapping` value and the same text and font-size arguments, so behaviour does not change.

I could keep `lineBreak` as an overload or a deprecated alias, but that leaves two spellings around, which is the thing I want to get rid of. A clean rename breaks the build at every call site that names the argument, and that makes any I miss easy to find. I still need to update the helper's signature and search the project for other `lineBreak:` call sites. No new test is needed. A successful build is enough, and the long send-logs and copyright labels should still wrap.